When a user deletes a team that the stats server no longer has, the app should tell them so. It should show the server's own message, "Not found", in a notification. The team card should stay where it is instead of disappearing without a word. This stops users from being confused about what happened.

The stats server stub can drop a team from a club's teams list while the client still shows its card. I want a test that sets up exactly that. It registers and logs in as "arena", waits for the "Reds" card, and clicks it under TeamDRADELORSpawner. Then it clears the club's teams on the server and calls DeleteTeam on ForumClub/editCardTeam. The outcome I need to pin down has two parts. A NotificationsUI under NotificationManager/container should end up with currentText equal to "Not found", meaning the server's message reaches the user and is not swapped for a generic one. The "Reds" card should still exist, because the client must not assume the delete worked.

The test only reads the text of the notification, so it does not depend on how the error is shown. Whether the delete path and the stub already produce "Not found" for a missing team still needs a look. If they don't, the client's error handling has to change for this test to pass.